The test host's scripted input is more forgiving than a real player. "tap" presses any active object, even one that is behind the camera or scrolled off the edge of the screen, so tests can tap menu items a player could not reach. "trigger" sets the Cardboard trigger but does not click the object under the gaze, as the gaze input module does on a device. Listing and describing objects also fails when a TextMesh has null text.

Wanted: tapping something off screen should report that it is not on the screen instead of pressing it. Trigger should also press the gazed object. Null text should be handled.

Right now the "tap" command finds the named active object and the first enabled camera. It then sets Engine.touch to the camera's WorldToScreenPoint of the object's position for one frame. Nothing checks whether that point is actually visible. A point behind the camera comes back with z at or below zero, and one past the edges falls outside 0..Screen.width or 0..Screen.height. Either one still becomes a touch, so tests pass by tapping menu entries that a player would first have to scroll to. I'll compute the point once, outside the deferred action. If it fails those bounds, I print "<name> is not on the screen" and skip the tap. Otherwise I pass the captured point to Once. The bounds are inclusive at both edges. Computing the point up front also means the check and the touch use the same position.

"trigger" only toggles Cardboard.SDK.Triggered. On a device, the gaze input module also clicks whatever is being looked at. So in the same first-frame action I also call Press on the currently gazed object, provided it is still non-null and active in hierarchy. That guard matters because the gazed object could have been deactivated or destroyed since the last gaze. Scripts that read the trigger flag still see it, so both paths work the way they do in play.

The screen listing compares text.text against an empty string, and the describe path calls Replace on it. A TextMesh whose text is null passes the first check and crashes the second. I'll use string.IsNullOrEmpty and coalesce to an empty string. Tests need updating. Menu paths now have to scroll with "tap Right"/"tap Left" and wait before tapping. Tutorial steps should use gaze plus trigger. The Exit test should expect the off-screen message first. A describe of a player name left null should print text "".